The string truncation helper keeps one character fewer than the requested limit. For example, "abcdefgh" with limit 5 becomes "abcd...(3 symbols)", even though four characters were dropped. The limit should be the exact number of characters kept, so the reported count matches what was cut.

The method works out diff as source.Length minus limit and uses it in the truncation info, which reads as the number of dropped characters. But it builds the result from Substring(0, limit-1), so it keeps one character fewer than limit. The real cut is diff+1, and the "(N symbols)" appendix undercounts by one. The better fix is to keep exactly limit characters. Changing diff to match would leave the limit meaning "one less than stated", which is surprising for callers.

There are edge cases. A limit of 0 used to throw because Substring got -1. Now it returns only the appendix. A negative limit still throws once truncation happens. The comment above the truncation needs the same update for the example and the throw rule. Callers tuned to the old off-by-one probably need a look. Tests should cover "abcdefgh" at limit 5 with each appendix style, plus limit 0.